On the import screen, three actions that find an empty grid show "Không tồn tại thông tin!" but leave the wait form open, so the screen looks stuck. Exporting the error rows only works right after an import. Once the batch is saved, finished or cancelled, the export button does nothing. An upper-case file extension typed in the save dialog is not recognised either. A failed export can also leave the error grid's columns in the wrong visibility state. The wait form should always close, export should work in those later states, and the grid should always be restored.

Three handlers do the same thing. When gvIMP.RowCount is 0, each calls f_Notify and returns without UltilEffect.f_Close_WaitForm(). These paths probably run after the wait form has been opened, so the overlay stays up. I'll add the close call before each early return. I'm not rewriting the handlers around a try/finally, because I only want to fix the empty-grid exit and leave their other paths alone.

In btnExport_Click, the guard rejects every status except FormStatus.Import. The error rows in gvIMPErr are still useful after saving, finishing or cancelling, so I'll also accept Save, Finish and Cancel. Other statuses still return early.

The export format is picked by switching on ext, which holds the extension typed in the save dialog. The case labels are lower case, so ".XLSX" falls into default, which currently breaks and then runs the code after the switch without having exported anything. I'll switch on ext.ToLowerInvariant(), and an unknown extension will return instead of breaking.

Before exporting, the code probably shows gridColumn30 and hides gridColumn1. The success path sets gridColumn30 back to hidden, but an exception lands in the catch block and leaves the columns as they were. A new default return would also skip that reset. A finally block that sets gridColumn30.Visible = false and gridColumn1.Visible = true covers the success, exception and unknown-extension paths alike.

Tests should check that the wait form closes when the grid is empty in all three handlers. Export should work in the Save, Finish and Cancel states and remain a no-op in other states. "File.XLSX" should produce an xlsx file with a sheet named Sheet1. An unknown extension should write nothing. After a failed export, gridColumn30 should be hidden and gridColumn1 visible.